The test that checks clearing the frame buffer waits while a frame is held uses the task library, which the project's older framework target probably lacks, so the test suite may not build. It should keep checking the same blocking behaviour using only threading available there.

Right now ClearingWaitsWhileAFrameIsTaken takes the lock on frameBuffer, the way DequeueFrame holds it on the timer's thread. It then starts ClearBuffer through Task.Run and asserts that Wait(300) returns false and that frameBufferCounter is still 1. After the lock is released, it expects Wait(5000) to succeed and the counter to be 0. The project uses Managed DirectX and ArrayList, so it probably targets a framework that has no System.Threading.Tasks. That import and Task.Run are the only reasons this test would not build there.

I'll use a plain System.Threading.Thread. I create it with ClearBuffer as its start method, which works if ClearBuffer is a parameterless void method, and start it inside the lock. Thread.Join(int) returns a bool just like Task.Wait(int), so the timeout assertions keep their meaning: false while the lock is held, true once it is released. The test logic and the counter checks stay as they are. No other file needs to change.